When I open a data file that has umlauts or other non-ASCII characters in it, edit it in the data validator and save it, those characters get mangled. This happens with "Save data" over the opened file and with "Save" to a new file. The re-check of the edited text sees the same corruption, so the schema check probably validates text that no longer matches the file. Saving and re-checking should leave every character I did not touch exactly as it was in the original file, whatever its encoding. Otherwise, editing one value silently corrupts names like "Rohr ü" elsewhere in the data.

On open, the form reads the temp data file into rtbData with code page 28591, ISO-8859-1. Each byte becomes exactly one character whatever the file declares, so the text box holds a byte-faithful view. The writes do not match that. The replicate handler and the later temp-copy path both write rtbData.Text with Encoding.UTF8. The save handler writes with File.WriteAllText's default encoding, which is UTF-8 without a BOM. Any byte at or above 0x80 was read as one Latin-1 character, and UTF-8 encodes that character as two bytes. In a UTF-8 file, "ü" comes back as double-encoded junk. In a Latin-1 file, it becomes a UTF-8 sequence the declaration does not describe.

The fix is to write with the same code page used for reading, 28591, at all three places. The round trip is then byte-identical for every untouched character, and the file's own XML declaration stays true. I could instead try to detect the declared encoding, decode properly and re-encode. That would let the user see real umlauts in the editor, but it changes what the box displays and adds parsing work. Matching the read encoding is the smallest change that stops the corruption. I'll update the comments to say the text is written back in the code page it was read in.

One edge case: a character the user types that is outside Latin-1 can't be encoded in 28591 and is probably replaced with '?'. I'm not solving that here. Also, multi-byte UTF-8 characters show as several odd glyphs in the editor, but they survive as long as the user leaves them alone. Whatever else reads these temp copies for the schema check should still be checked. It should decode from the bytes and declaration, not assume UTF-8 by itself.

Tests should put "Rohr ü" into the sample, open it, edit an unrelated value and save. The first test uses "Save data" and asserts the opened file still contains "Rohr ü" as well as the edit. The second uses "Save" to a chosen file and checks the same there.